Two UI screens each carry their own copy of the loop that lays inventory resources into resource cells in order and clears the leftover cells. The copies can drift apart. The layout rule should live in one place so both screens fill cells the same way.

Today one screen has a private FillCells method. It calls ToList on _inventoryController.Items, walks resourceCells, and calls Clear on any index past the item count. Otherwise it activates the cell's gameObject and calls Fill with the key and value. The other screen repeats the same loop inline, after filling its tool cells, and copies the items into a List of KeyValuePair first. The logic matches, but nothing keeps the two copies in sync.

I'll add a static helper to DraggableCell. It takes the cell array and a Dictionary<CraftResource, int>, since the loop only touches DraggableCell members. The file then needs System.Collections.Generic. The first screen drops FillCells. Its OnItemsChange subscription can pass the emitted items straight in, though I should probably check that this payload really is the dictionary. If there are more items than cells, the extras are skipped, the same as now. A test should check that item order is kept and that surplus cells are cleared.